On the new product page, the category tree and the attribute tree should both show every entry as a checkbox row with its name, and ticking a row should check that entry. Today the rows are not built consistently between the two trees.

Both trees are created in code: SfTreeViewCat and SfTreeViewAttrib, with "SubItems" as children and checked items bound to CheckedItems and CheckedAttributi. Their templates currently use ItemTemplateContextType.Item, so a row binds straight to the data object. I want the row context to be the tree node instead, because the checkbox probably needs the node's own check state. That means the text path has to go through the node's Content. Category items expose their name as Content.Item.name and attribute items as Content.Name, so a single template would bind the wrong property in one of the two trees.

Rather than write two near-identical cells, I'll have LoadCategoriaItemTemplate and LoadAttributoItemTemplate both call the shared CreateCheckBoxCell, each passing its own path. I'll declare the two SfTreeView fields here and import Syncfusion.XForms.TreeView in place of the engine namespace. The WordPressPCL.Utility import is no longer needed, so I'll drop it.

The other half of the page has to switch both trees to ItemTemplateContextType.Node, or the new paths resolve to nothing. A test should check that each tree shows the right name, and that ticking a row updates the matching checked collection. Keep in mind that the attribute tree checks recursively and the category tree does not.